When I select a specified ball valve or butterfly valve from the catalogue and then switch the program language, the nominal pressure hint is not written correctly in the new language. The medium temperature line is mangled or lost, and the prefix can be wrong. After a language switch, the hint should read exactly as it would if the valve had been selected in that language, and switching back should restore the original text.

Today, when the language changes, the code refreshes lblHintNomPressure by keeping the last four characters of the current label text. It takes those to be the pressure value and puts the translated "valve_zallevia_nenndruck_title" in front of them. That fails in three ways. The valve selection handlers now write "nominalpressure" plus the pressure and, when both MediumTempMin and MediumTempMax are present, a second line from the "mediumTemperature" format. Cutting four characters out of that text keeps the tail of the temperature line, not the pressure. The prefix comes from a different text key than the one the selection uses. And the Substring call throws on any text shorter than four characters.

I'll build the hint in the new language from the data row instead. I'll pull the duplicated text-building from the ball and butterfly handlers into one helper that takes a DataRow, so both selection paths and the language refresh produce the same text. On refresh, I look up the row in ZalleviaBallValves or ZalleviaButterflyValve through SelectedZalleviaValve, depending on rbtnBall. I skip the refresh when no valve is selected, because then there is no row to find. The test should select one ball valve and one butterfly valve, switch to "de", compare the full German two-line text, then switch back and check that the text equals what it was before.